Commands sent to the editor over the TCP connection break when they are larger than one 8 KB read. A command with a long value, such as a big PlayerPrefs string, should run exactly once with its full content, and its success should come back to the client.

The TCP roundtrip test covers small commands, a platform query and a malformed message that gets the "Invalid JSON format" error, but nothing bigger than a single socket read. The server's receive loop probably reads into an 8 KB buffer and treats each read as a full message. A longer command then reaches the parser in pieces. Each piece either fails as invalid JSON or, worse, is handled as its own partial command. I still need to read that loop closely to confirm exactly how it splits. Simply raising the buffer size would only move the limit. The fix is to keep collecting bytes until a complete JSON message has arrived and only then dispatch it.

The edge cases are that a large command must not run twice or in part, and that garbage input must still get the same invalid-JSON error and not sit waiting forever for more bytes. The test sends a manage_playerprefs write_key command with a 20000-character string value, well past one read, and asserts a success status. It then sends the existing invalid message afterwards, which also checks that the stream stays usable once the large command is done.